When the saved dino names cache in the user's profile is broken or only partly written, switching the app's language still loads that bad cache instead of the bundled names. The app should skip a cache flagged for deletion and fall back to bundled data, just as the local lookup does.

Right now the offline branch checks only whether Dinoarray.txt exists in the user profile folder. If it does, the code reads the file with File.ReadAllTextAsync. Its own comment says it ignores DeleteJsonFirst, unlike DinoarrayLocal. So after a failed or partial write has set DeleteJsonFirst, this path still returns the broken text. A later step such as changing language then works from garbage, while the startup path already recovers. I'll add `DeleteJsonFirst == false` to the existence check so the else branch, which reads the bundled assets, takes over. I'll also rewrite the comment to match. I'm mirroring the existing DinoarrayLocal behaviour instead of trying to parse and validate the file, which keeps both readers consistent.

The test that recovers from a broken cache should seed Dinoarray.txt with "{broken" rather than Dinostatsdata.txt. After the initial list appears, it should pick German and assert the bundled German names appear. I'd still like to check whether DeleteJsonFirst really gets set in that test setup, since the settings pass DeleteJson false.